Exporting an XML report fails when a measure's tag text is not a legal XML element name, for example when it contains a space, a symbol, or starts with a digit. Reports should export with every measure included and the document well-formed, instead of the export aborting.

In the K2 report builder, the loop over variableId from 1 up to 85 creates one element per measure. It passes whatever reportStringsManager.GetTag returns straight to CreateElement. Some of these tags are probably display-oriented strings rather than valid XML names. CreateElement then throws, and the whole export fails. The K0 and K6 report builders follow the same pattern with their own strings managers, so they have the same weakness.

I'll run each tag through XmlConvert.EncodeLocalName before building the element. Valid names come through unchanged, and illegal characters become _xHHHH_ escapes that XmlConvert.DecodeName can reverse. I'm not rewriting the tag tables, because other consumers may depend on the current text. Stripping the bad characters could also make two measures end up with the same name. Consumers that match exact element names need a look afterwards. The label attribute already carries the human-readable text, so readers can still rely on it. A test should export a sample whose tag contains a space or a leading digit. It should check that the document parses and that decoding the element name gives back the original tag.